Role-based button visibility leaks between pages. When another page's address contains the current page's address, such as /Old/RoleButtons.aspx and /RoleButtons.aspx, a role's buttons on that other page also count as granted on this page. Each page should show only the buttons the role is mapped to on that exact page.

Both button-permission paths select the role's ButtonMapping rows by checking whether the button's Menu.URL, lowercased and trimmed, contains the requested url. With a substring match, a mapping for btnExport or lnkDelete on /Old/RoleButtons.aspx satisfies the filter for /RoleButtons.aspx. That makes buttons appear that the role was never given on this page. In the first method the current menu has already been resolved as currentPage, and its ID is held in menId. The simplest and most exact fix there is to filter on Button.MenuId == menId, which is also the key the same method already uses for pageButton.

ButtonVisble(GridView, roleId, url) has no resolved menu, so there I replace Contains with equality on the lowercased, trimmed URL. That keeps the existing case and whitespace tolerance but stops prefix and suffix collisions. A test should seed a second menu whose URL contains the first and map the role's buttons there. It should then assert that only btnAdd and lnkEdit count for /RoleButtons.aspx.